The betting window calls its sub-plan collector and its scheme grid's column setup through opaque numbered names. Other grids set up the same columns under a different name. Give each operation one clear, consistent name so readers can tell what the calls do.

In the settlement path, once the plan is settled against the open codes and its Code is set, the window calls method_74 to gather the sub-plans whose figures are summed afterwards. A partial of AutoBetsWindow declares both method_74 and CollectSubPlans with the same signature, so two names exist for one job. The scheme list grid is set up through method_0. The other windows call the same column-building routine under InitColumns. I rename rather than wrap: an alias would keep the duplicate names alive.

I point the call at CollectSubPlans, drop the method_74 declaration and move every grid onto the single BuildColumns name. That includes the grids in the data, BTFN, show-tap and statistics windows. The arguments stay exactly as they are, so the columns and the summing logic do not change. Any other caller of the old names still needs a search. A build plus a check that the scheme grid gets its columns and the settlement totals match is enough to pin it down.